Today the contact's web-access editor appears to let someone press Aceptar with the password left empty, which could create a web user with no password. Entering only a user name and pressing Aceptar should instead show the message "El campo «Contraseña» es obligatorio". No web user should be created, and this behaviour should be covered by a test.

The action behind Accion_PasswordContacto opens a form built on a GestorClase whose fields include "Usuario" and, presumably, "Contraseña". The existing tests cover deleting the web access, but nothing checks what happens when a required field is left blank. The risk is that pressing Aceptar saves an incomplete user. I still need to check how the form validates and whether it shows a label beginning "El campo …" for a missing required value. If it doesn't, the validation has to be added or wired in.

The test should act through the UI as a user would. It creates a contact with NuevaPersona("SinClave", true). In the AlAbrirse hook it sets only g["Usuario"] to "web" plus the document number, presses Aceptar, and reads the first label whose text starts with "El campo". It then presses Cancelar so the dialog actually closes. The hook returns false when no GestorClase is present, so it only acts on the right form. The test asserts the exact message text and that UsuarioWeb(contacto.ID) is still null, because the real requirement is that nothing gets persisted.